Returning to the main menu from a listing screen, such as after opening Featured and going back, leaves the menu without its trex category list. Users must tap "Select a Trex" again to get the categories. The menu should keep showing its categories after the other screen closes.

This screen's Dispose releases its own views and every shared listing table in Globals. That includes dtGeoItemsFeatured and dvGeoItemsFeatured. The menu builds its category tab from those same two globals, with no RowFilter, so it lists every type. When the menu's null check finds them gone, it fetches the types again through GetMyGeoTrexGetTrexTypes and calls tabs.Remove(iKey) first. That probably explains why the categories vanish until the user reselects the tab.

I could make the menu rebuild cleanly whenever the tables are null. That still costs a web-service round trip on every return, and the tables belong to the menu anyway. So I'm dropping those two releases from Dispose and noting in the doc comment that the category tables stay. The trexpedition tables are still released. In the menu I'm also taking out the tabs.Remove(iKey) call on the reload path.

Tests should pin down three things. Going back from Featured shows Art, Food, History and Nature. The saved flow and the GPS notifier flow should work without a "tap buttonSelectATrex" step.